Fetching mail into POP3 mail folders doesn't work yet. The provider code that logs in to a mailbox and stores new messages needs several things from the email layer that aren't there. It has to read a folder's settings as one object, read the folder's stored password, and get the folder's permission groups from that settings object. It also has to count failed logins and stop retrying a folder once a configured limit is passed. A folder set to OAuth2 on a Microsoft host should fail its login with a logged event rather than break the fetch.

The email layer already keeps per-folder settings as rows of name and value in tdMailFolderProperties. It reads and writes them through FolderFunctions with calls like glGetMailFolderProperty, gbGetMailFolderProperty and gbUpdateMailFolderProperties. The POP3 provider and the new MessageMime class expect something different. They read a folder as a single DynamicObject through get_sProp, get_lProp and get_bProp, and they call helpers by name on FolderFunctions, FolderFunctionsImap, DBFunctions and PasswordHandler. Most of those helpers don't exist yet. The need is to supply them on top of the property table, not to rework the provider.

For the settings object I want a loader that starts a DynamicObject, puts FolderID in it, and then copies every PropertyName/PropertyValue row of the folder into it. FolderID goes in first because the permission lookup needs it. DBFunctions only has gsGetFolderPermission taking an int, so I'll add an overload taking the DynamicObject. It reads FolderID with a default of 0 and passes it on to the existing method. One edge case: if a folder ever stores a row literally named FolderID, that row would overwrite the seeded value. I'll leave that alone, since such a row would be odd.

For login failures I'll reuse the folder properties rather than add columns. The counter lives in FailureCount. Each failure bumps it by one and writes FailureDate as the current time through DataTypeFunctions.gsCStr, and the helper returns the new count. The check passes while FailureCount is less than or equal to the general property AutoSynchron_MaxErrorCount, which defaults to 10. Because the comparison is <=, a folder still gets one more attempt when its count equals the limit. The test should pin exactly that boundary. Resetting the counter after a good login presumably happens in the provider through gbUpdateMailFolderProperties. The provider reaches that through FolderFunctionsImap, so I'll add a pass-through there.

The password should come back as this database keeps it, which is the folder property Password. PasswordHandler is an empty base class today, so the static getter goes on it. Its bMailFolder argument is only there to match the caller. A UseRebex flag is read the same way as a boolean folder property, so the provider can decide which client to fetch with.

OAuth2 is the awkward part. The provider asks for a token only for Gmail and Office365 host suffixes, and for Microsoft it goes through EMailSender with the client ID, user, password and scopes. The Microsoft identity platform can't be reached from here. So I'd rather have the token call return an empty string than pull in a client library that can't work anyway. The provider then attempts the OAuth2 login with no token, the login fails, and the failure counter takes over. The overload that gets a ClientInfo and folder ID also writes a system event naming the folder, so an admin can see why that mailbox never logs in. The overload without a ClientInfo can only return the empty string.

Tests should cover several things. Loading a folder yields FolderID plus each stored property. The failure check turns false only once the count goes past AutoSynchron_MaxErrorCount. Each counted failure raises FailureCount by one and sets FailureDate. The permission overload gives the same groups as the int version. The token request for a folder returns "" and logs an event. The provider's switch from sProp to get_sProp should probably get another look so that it matches the DynamicObject members.